Permanently removing a device appears to hang when the database refuses the delete for a reason that will not go away, such as a database whose planned-cycle table has not been updated yet. Instead of failing, the removal keeps retrying every couple of seconds for many minutes and then returns false with an empty message. Callers cannot tell what went wrong. The removal should give up at once on errors that cannot clear by themselves, keep retrying real deadlocks and concurrency conflicts, and always report the last error's message through sMSG.

Today DeleteComplete runs its deletes and the TPC/SD-card and map helpers inside a retry loop with three catch blocks: SqlException, DBConcurrencyException and Exception. All three do the same thing. They roll back, wait a little over two seconds on an AutoResetEvent while iRetry is below 300, and increment iRetry. None of them records the exception. A missing table, a bad column, or a failure in the version parsing therefore costs up to 300 waits, which is a long stall. The method then returns false, and sMSG is only filled if something escapes the loop entirely. The summary comment even says so, and the class header admits that only Delete limits its retries to deadlocks and concurrency errors.

The cause is that the loop treats every failure as transient. Only two of them really are: a SQL deadlock victim, error number 1205, and a DBConcurrencyException. Everything else fails the same way on every attempt, so waiting just delays the inevitable.

I want to keep the existing loop shape rather than restructure it. Letting non-transient exceptions propagate would break callers that rely on the bool-plus-sMSG contract. Adding a separate exit flag would mean touching the loop condition I'd rather leave alone. The iRetry ceiling already gives a clean way out. If I set iRetry to 300 inside a catch, the existing branch skips the wait and just increments. That probably makes the loop end on the next check, though I should confirm the loop condition does stop once iRetry passes 300.

In the SqlException catch, I'll set sMSG from the exception, roll back, and force the ceiling unless Number is 1205. The DBConcurrencyException catch keeps its wait-and-retry behaviour but also records the message. The generic Exception catch records the message and always forces the ceiling. Each attempt overwrites sMSG, so after giving up it holds the last failure. The comment on boutRetry also needs correcting. A helper returning false still ends the loop without an exception and without a message, and only deadlocks or concurrency errors cause another attempt. I'll update the class header and the DeleteComplete summary to match.

The later method in this file that catches the same three exceptions into a throwaway local sErr gets the same rule. Its messages go into sMSG, non-deadlock SQL errors and generic exceptions force iRetry to 300, and concurrency errors still retry. There is also a DeleteComplete in another class in this namespace with its own nTry loop. It probably needs the identical treatment so both removal paths behave alike. Its comment about int.Parse and Substring failures "going through the retry path" would then be wrong and needs a look. Whatever calls these methods should be checked to see that it shows sMSG when they return false.

A test should reproduce the permanent failure without mocking. Renaming DISPOSITIVI_CORRENTI_CICLIPIANIFICATI makes the removal's last delete fail with a SQL error that is not a deadlock. The test runs DeleteComplete on a background task with a fresh Guid and asserts three things: it completes well within a bound like 30 seconds instead of retrying, it returns false, and msg is no longer empty. A finally block renames the table back so other tests are unaffected. The deadlock-retry path is harder to provoke reliably, so I'll leave it to reading the 1205 check.